The recipient collection used by enveloped messages exposes its members under unclear names (c_KE, c_GYB, c_AF, c_A8C), and other collections and message classes have the same problem. Callers such as the enveloped-message copy code read as noise, and nobody can tell from a call site whether an entry is being added, removed or copied. The collection should offer the usual Add, CopyTo, Remove and RemoveAt names, with the same checks and owner handling as now, so call sites are readable and match other .NET collections.

CmsRecipientCollection keeps an owner. Its public add method rejects a null recipient and one that already belongs to another message, adds it through the base collection, and then sets the owner. The removal method loops over the entries, removes every match, and steps the index back so the element that shifts into the slot is still checked. The remove-by-index method reads this[index] first, so an index out of range throws before anything changes, and then clears the recipient's owner. None of this logic is wrong. The only problem is that the method names carry no meaning, both on this class and on the base class (c_NCC for the removal call).

I am renaming the members rather than adding readable wrappers next to the old ones. Wrappers would leave two names for every operation, and callers would keep using the bad ones. The tricky part is the reading path in GetChild. It must keep calling the base Add so that the owner check and owner assignment are skipped when parsing. The base. qualifier does that. The derived Add probably overloads the base one through its more specific parameter type, which is worth confirming so that base.Add does not end up calling back into the derived method. The base Asn1NodeCollection also needs its own Add and RemoveAt names. That should be checked, along with every caller: EnvelopedMessage's copy constructor and SignedMessage's use of Add, RemoveAt and Clear. RevokedCertificateCollection gets the same treatment, with Add, Clear, CopyTo and Remove.

Tests should pin down the following:
- Add(null) throws ArgumentNullException.
- Adding a recipient owned by another message throws.
- Recipients created through GetChild are added without an owner check.
- Remove(null) throws, and Remove drops every occurrence, including adjacent duplicates.
- RemoveAt with a bad index throws and leaves the count unchanged, and a valid RemoveAt clears the owner.